When a player is at the top VIP level, the VIP levels list tries to select a level one above their current one, and that level does not exist. The selection should move to the next level up but never go past the highest defined VIP level.

Right now the view calls vipLevelsListView.SetSelectedIfHigher(vipState.XpLevel + 1) without any cap. For a player below the top tier that selects the next level, which is what we want. At the maximum level, though, XpLevel + 1 points past the last defined entry. Depending on how the list view handles an index it has no row for, that could mean a broken selection or an empty detail panel. I'd like to check SetSelectedIfHigher to see exactly what goes wrong. Either way the target needs clamping.

I'll find the highest level by taking the max of Level over GameDefinitions.VipLevels and clamp with Mathf.Min. I'm computing it from each definition's Level value instead of using the collection's count, because the levels may not be numbered contiguously from zero. Starting the max at 0 makes an empty definition set resolve to 0. Because SetSelectedIfHigher keeps its "only if above current selection" rule, a player at the cap whose selection is already on the top level leaves the selection where it is. A test should cover a mid-tier player, who moves to level + 1, and a max-tier player, who stays on the top level.